When a playlist takes its songs from a staging list, staged songs added before the list's own current songs get wiped along with the old ones, leaving the list short or empty. The staging songs should fully replace the list's songs whatever their row order, and the staging list should disappear.

TakeSongsFrom reads n, the highest PlayListSongs ID in this list. It then moves the staging rows over to this list's PlayListID, and only afterwards deletes this list's rows with ID<=n. The comment assumes every moved row has an ID above n. That holds only when the staging songs were created after the list's own songs. If a staging row is older, its ID is at or below n, so once it is moved the purge removes it too. Reordering the commands so the purge runs before the move fixes this. The delete then only sees the list's real old rows, and the move cannot be caught by it. I prefer this to rewriting the delete around explicit ID lists, because the ID<=n bound stays correct once it runs first. Purge, move and staging-list delete still go together through ExecuteUpdates, and the n>0 guard is unchanged.

The test should add a song to the staging list first and then one to "Evening", so the staged row has the lower ID. After TakeSongsFrom it should check that Evening holds exactly songs[2] and that GetByName for the staging name returns null.